Consulta 5 of the panel ("BD prod. sin WDUMP") needs coverage, and its export has to match the client's LorneRel layout. It should list welds that have production in the database but do not appear in the last imported WDUMP. The list should include partial production that has only a tack date. It should leave out welds that are already in the WDUMP and welds with no production. The on-screen summary has to group these by reason and end with a total. The Excel columns must follow the client format, including the filler trace taken from the valid heat. Without this, the reconciliation with the client is unreliable.

The test suite drives the real UI for each job. The helper `Consulta(n, prefijo, mensajeFinal)` clicks the consulta button and waits for the final MessageBox. It treats a message as the end when it contains `mensajeFinal`, which today defaults to the literal "Excel generado", or when it starts with "Error". That default assumes every consulta ends with the same generic text. The new consulta 5 probably does not. I expect its closing message to name the file it wrote. Each consulta's final message names the written file, so waiting on the fixed literal could time out at the 90-second limit, or it could match a message that belongs to something else.

I want a default that fits every consulta without each test having to supply its own text. The filename is known ahead of time from the prefix plus the asunto. So when no message is given, I make `mensajeFinal` default to the prefix, then `Principal._asunto`, then an underscore. Existing callers that pass a message explicitly keep working. Callers that relied on the old "Excel generado" default now depend on their messages naming the file, and that needs checking across the other consultas. Reading `Principal._asunto` at call time assumes it is already set by the time the panel is open. That seems right, because the test opens the window before it calls `Consulta`.

For J19 I build a small obra with one iso and four welds. W1 is welded and has a WPS whose filler metal 91805 has a heat, COLADA-J18, valid from 2025-01-01. W2 has only a tack date. W3 is welded and is also written into the WDUMP. W4 has no production at all. The test then pins several things down. The summary grid `dgv_resumen_motivos_consulta_5` must show exactly "Ausente en último WDUMP importado", then "Producción parcial sin fecha soldadura", then "TOTAL", in that order. The sheet `bd_produccion_ausente_wdump` must use LorneRel headers such as "Weld No." and must not leak the internal column `motivo_resumen`. W1 and W2 must be present, and W3 and W4 must be absent. The date must be formatted as "05-Mar-2025". The filler trace must carry the valid heat. The partial weld must carry its explanatory note.

A few edge cases matter here. W3 has production but appears in the WDUMP, so it proves the exclusion works on the match against the WDUMP rather than on whether production exists. W4 shows that welds without production never count. W2 covers the partial-production reason and its note. Because the heat's start date falls before the weld date, the vigencia lookup should pick it up.

I assert on sets of cell values, not on positions, so the test does not break if the layout shifts. The ordered assertion on the summary grid is the one deliberate exception, because the reason order and the closing TOTAL row are part of what the user sees.